Several test files each define their own in-memory ISettings fake, and these copies have drifted apart: some pre-seed values, none raise SettingChanged, and the field names differ. The test project should have one shared in-memory settings fake that every test can use, one that behaves like real settings by announcing changes. That way tests stop repeating boilerplate and stop hiding change-notification behaviour.

This file's tests for the save dialog define a private Settings class holding a Dictionary of values. Get returns default(T) for a missing key. Set writes to the dictionary. SettingChanged has empty add and remove accessors, so nobody is ever notified. The update tests carry a near-identical FakeSettings that pre-seeds UpdateCheckInterval, and the prefs tests nest a MemorySettings with a private _values field. The upload rig already refers to a MemorySettings with a public Values field. Each copy exists for the same reason: JsonSettings cannot load under Mono, because its load-error path names the WPF message box. I want one shared MemorySettings in the test namespace. It should expose public Values, so tests can seed state directly, and Set should raise SettingChanged, so anything that subscribes sees updates the way it would in the app.

In this file the change is mostly deletion. I drop the nested class and the System.Collections.Generic using, and construct MemorySettings in both tests. The seeding of DefaultSaveDirectory through Values still works. The update tests probably now need to set UpdateCheckInterval themselves, since the shared fake starts empty; that still needs a look. Because Set now fires the event, any code that reacts to SettingChanged may start doing so in tests. A test should pin down that the chosen folder is written back on OK and left alone on Cancel.